Player and combat code uses terse, cryptic class names such as HealScr, DmgScr and PlScrN. They make the code hard to read and search. We want them renamed to clear descriptive names across the project, with behaviour unchanged, so that new contributors can follow the code.

The cop controller holds the player's health and damage components in fields typed HealScr and DmgScr. In Start it reads them, and the player transform, through the static PlScrN.Info accessor. The types are being renamed project-wide: HealScr becomes HealthController, DmgScr becomes Damager and PlScrN becomes CurrentPlayer. Once they are, this file stops compiling until its field types and the three Info reads in Start use the new names. I keep the field names playerHealther and playerDamager as they are, so nothing else in the class has to move. The member names Info, TF, LifeControl and DamagerControl stay unchanged. The MaxPolicemansNumber calculation and the coroutine start don't change either.

The same rename has to reach every other consumer, including CopNPC, the gang controller and the scene setup that adds these components. Serialized scene and prefab references to the old script types probably need a check too, since a renamed MonoBehaviour can lose its script link unless its asset GUID is kept. No new logic needs testing. A compile check and a play test that shows the player taking damage and cops spawning are enough.